The data checks use several different names for the same dial ID kind: ID, Id, Normal and PrivateCallNumberRange all mean a private-call contact ID. In this check, the contact-ID parameter gets ID in some branches and Normal in others, depending on the row's dial type. It should always be the private-call type, named Private, so that every check labels contact IDs the same way.

In this switch on dialIdType, idPb gets DialIdType.ID for All, GroupAll and ID. For NormalAll and the default branch it gets DialIdType.Normal instead. phoneNumPb takes All for All and GroupAll for the other visible branches. The sibling checks are moving to one vocabulary: Private for private-call IDs, PSTN and PABX for phone numbers, Group and NormalAll for the rest. This file still uses ID and Normal, so it would drift from them or stop compiling once those names go away. I change the ID case label to Private and set idPb to Private in every branch shown. The NormalAll and default branches are a real change, not just a rename, because they move from Normal to Private. That matches what the other files now do in their default branches.

Everything else in these branches stays as it is: every phoneNumPb assignment, the NormalAll override of idPb.DialRuleType to DialRuleTypeACK, and its comment. I leave the OneBlockAll case and the branch after it alone. Before relying on it, I still need to confirm that the analysing code produces Private where it used to produce ID.

A test should run each input type through the switch. It should check that idPb.DialIdType is Private and phoneNumPb.DialIdType is unchanged, and that NormalAll still sets ACK.